The wrapper around the static-documents destination collection only works when it wraps a real COM object. When the inner implementation is a managed object, for example a test double or an in-process implementation of the internal interface, asking for the independent Interface copy does not work. Callers should be able to request that copy no matter what backs the collection. COM-backed collections must behave exactly as they do today, each copy holding its own runtime wrapper.

Today the Interface getter on DestinationStaticDocuments gets an IUnknown for m_Impl and passes it to Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(). It then releases the extra IUnknown reference and builds a new DestinationStaticDocuments around the result. That is the right way to get a second runtime wrapper for a COM object, so the new wrapper can be disposed on its own. When m_Impl is a plain managed object, though, its type is not a COM wrapper type, and asking for a typed wrapper of that type is not meaningful. The getter breaks for managed implementations.

My plan is to check Marshal.IsComObject(m_Impl). If it is a COM object, I keep the current path. Otherwise I hand m_Impl itself to the new wrapper. GetIUnknownForObject still works on a managed object and the following Release still balances it, so I leave that pair alone rather than branching around it. For a managed object, the two wrappers then share one instance. That is fine because the GC owns its lifetime. But any Dispose in this class that calls ReleaseComObject on m_Impl needs the same IsComObject guard, as DestinationPlugin gets. I still need to look at this class's Dispose. I also declare m_Impl as a private field of the internal interface type here. The other partial parts of the class need a look to make sure the field is not declared twice. The other destination and format wrappers get the same treatment so they all behave alike.

A test should build a DestinationStaticDocuments over a managed fake of the internal interface. It should read Interface, confirm the result wraps that same instance, and dispose both without an exception. A COM-backed case should still produce a distinct runtime wrapper.